After a batch scan, the status list records outcomes backwards. Pages that were analysed successfully are listed as failures, and pages that failed are listed as successes. Teachers cannot tell which sheets need rescanning. The scan report should show each page's true outcome.

The handler casts the sender to AnalysisQueueItem and checks queueItem.Successed. When it is true, the handler calls BatchStatusList.AddSFail. Otherwise it calls AddSuccess. The branches are simply swapped, so every page is recorded with the opposite result. Both calls pass the same arguments: PageId, StudentId, StudentName and StudentClassId. The fix is to exchange the two calls so a successful item goes to AddSuccess and a failed one to AddSFail. I could instead negate the condition. Swapping the calls keeps the positive check first, and the branch then reads the same way as its meaning. The odd AddSFail name is unclear, but I leave it alone because renaming it reaches beyond this fix.

Counts and report totals are probably built from BatchStatusList, so they should come out right once the entries are right. That still needs a look. A test should scan a batch that mixes a readable page with an unreadable one, such as a page without a QR code. It should then assert that the readable page appears as a success and the other as a failure, with the correct student fields on each.